When a spool is close to its weight limit, the pipe cut distance is computed only from the element's weight over its length. It ignores how much weight the spool can still take, so spools end up overweight or cut in the wrong place. The cut should use the spool's remaining weight allowance.

Right now `_cutLength` is `currEltWeight / currEltLength`. That is the element's weight per unit length, not a length at all. It never looks at `setting.WeightMax` or `currSpoolWeight`. Because of that, the cut point has nothing to do with how much weight the current spool can still absorb. The fix is to divide the remaining allowance, `setting.WeightMax - currSpoolWeight`, by the weight per length. That gives the length of pipe that exactly fills the spool. The existing clamp up to `settingSet.CutPipeMin` and the rule of not cutting past the element's own length still apply afterwards.

I also have to rewrite the comment, because its worked example describes the old formula. For the new one: max 100, current 88, weight 30, length 10 gives 12 / 3 = 4, and current 94 gives 2, which clamps to 4.

Edge cases need a look. If the spool is already at or over the maximum, the allowance is zero or negative and the result falls below the minimum, so it clamps to `CutPipeMin`. I should probably check whether that is the right outcome. A zero element weight or length would also divide badly.

Tests should pin down both worked examples and the case where the result exceeds the element's length, so no cut is made.